The player-upgrade shop test builds its whole world by hand: the saved coin balance, the sound bank with its "refused" clip, the main audio source, and a full copy of the upgrade row prefab with its sprites, texts, gauge and buy item. The ball-upgrade, consumable and style tests carry near-identical copies of the same code, so a fix to one drifts from the others. The player-upgrade test should use the same shop scene and row construction as the ball-upgrade test. What it checks should not change: levels rise and are saved, and stop at the cap or when coins run out.

Right now `TappedUpgradeRowsRaiseAndSaveLevelsUntilTheCapOrTheCoinsStopThem` does its own setup. It sets COIN to 1000 and loads it through `UserData`. It builds a `SoundBank` with forty slots and loads only "refused" into slot 36, and it adds a "MainAudio" source carrying `MainAudioSource`. It then registers "UpgradeShopItem" from a private `Row(notification)` that also names the root "UpgradeShopItem". That builder, along with its `Child` and `Sprite` helpers, copies the one in `BallUpgradeTests` almost line for line. The only real difference is the root's name.

The ball-upgrade test is being changed to expose both pieces as internal statics. One is a scene helper that takes the coin count. The other is a `Row` that takes the prefab name as well as the notification. Because of that name parameter I can register "UpgradeShopItem" from the shared builder without losing the name this test depends on. So I delete the local builder and its helpers and call the ball-upgrade ones. I pass 1000 coins and the name "UpgradeShopItem" with "UpgradeRowTabbed". I could move everything into `GameTest` instead, but the consumable and style tests already reach into `BallUpgradeTests` for the scene, so I follow that.

The shared scene is not quite the same as the old local one. It also loads "bought" into slot 35, which this test never did. I don't expect that to matter, since the assertions look for "refused" on `MainAudioSource.mainAudioSource.clip`, but I should confirm that no step here expects silence or a different clip after a successful upgrade. The shared row also builds its sprites as `Child<VALVIVEXSprite>` and gets its buy item from `ShopTests.TabItem`. It no longer adds a `MeshFilter` and `MeshRenderer` by hand or wires up the `BoxCollider` and `VALVIVEXMenuItem` itself. I still need to check that `TabItem` gives the item a collider and a `VALVIVEXButton` with `onReleaseEventName` "Tabbed". If it doesn't, `OnEnable` or the tap routing could break. The `SHIELDLEVEL` preset and the `BuyBallNotification` stub stay where they are.

Nothing new needs testing; the existing test is the check. It should still show a tapped row raising and saving the level, stopping at the cap, and refusing with the "refused" clip when coins run short, with SHIELDLEVEL staying at 5. If the test passes unchanged on top of the shared helpers, the shared scene and row are a faithful replacement.